Some layout and scrub arithmetic repeats values that are really defined elsewhere. The movie page's height calculation adds a fixed 44 pixels for padding, and the break editor converts between the scrub bar and the position box with a fixed 1000000 step count. If someone changes the padding or the scrub range, these copies silently go stale: the page scrolls wrong or the scrub bar and time disagree. Calculations should follow the real settings. The donation menu call also passes an unused null that should go.

In the movie layout routine, after setting the row heights, the root panel's height is the sum of its row heights plus a literal 44. The comment explains this is 22 pixels of padding on both sides. The number holds only while the padding stays 22 top and bottom. Reading movieRoot.Padding.Vertical gives the same total today but follows any future padding change, so the outer panel keeps scrolling correctly. I keep the comment, since it still describes the intent. The integer cast on the summed row heights and the absolute sizing of row 7 stay as they are.

The break editor has the same problem with its scrub bar. The ValueChanged handlers on scrub and position, the playback tick sync and the post-decode sync all scale by a literal 1000000. The three that set scrub.Value also clamp against scrub.Maximum. Using scrub.Maximum in the scale too makes both directions agree with whatever range the control has. Each conversion into the scrub bar keeps its Math.Min clamp, and the syncing flag still stops the two controls from feeding back into each other. The one edge case is position equal to total, which maps to exactly Maximum and is still clamped.

Separately, the donation button builds its menu with Branding.CreateDonationMenu(this, null). The null carries nothing, so I call it with just the form. I still need to check that Branding offers a one-argument form and update any other callers. Tests should check that the root height equals the summed rows plus the padding under both lowVision states, and that scrub and position round-trip at zero, midpoint and total.